The rank dialog keeps its running rank counter in a field named just `i`, and every tab toggle handler takes a bool parameter named `arg0`. Readers have to check the doc comment to learn that `i` is the rank shown on each row and carries across league pages, and that `arg0` means the toggle was switched on. Please give these clear, descriptive names, and keep the doc comments in step, so the dialog is easier to follow and maintain. Nothing the player sees should change: numbering, resets on tab choice, and league paging stay the same.

The dialog holds one instance field, `i`, starting at 1. The four toggle listeners registered in `OnRegister` (score, charm, wealth, league) each take a bool `arg0`. When it is true they reset `i` to 1 and load the matching list: `loadRank` with 0, 1 or 2, or, for league, a fresh `Pagination` followed by `loadLeagueRank`. The item-filling loops for `RankCharmItem`, `RankShiliItem`, `RankWealthItem` and `RankLeagueItem` each set `rci.order = i` and then increment `i`, so the number runs on through a list and, for the league tab, across pages.

Nothing is broken. The trouble is naming. A field called `i` looks like a loop index that lives in one method, but here it is state kept on the instance and shared by several methods. Someone skimming one of the fill loops could take it for a local and miss that it carries over between calls. The name `arg0` is a placeholder and says nothing about the toggle being on. I rename `i` to `rank` and `arg0` to `isOn`, which matches what Unity's `Toggle.onValueChanged` passes in.

I stay with renaming. I could make the counter local to each fill method, but that would stop the league tab from numbering across pages, and the doc comments say it must keep counting. I could also merge the four near-identical toggle handlers into one helper. That is a structural change and goes beyond the request, so I leave it out.

The rename has to reach every use, or the code will not compile. That covers the field declaration and its summary, the four resets to 1 in the handlers, the four `rci.order` assignments with their increments, and the summary on `loadLeagueRank`, which names `i` directly. That summary becomes "the rank counter". The field's own summary starts with the name, so it changes to `rank`. I should check that no other member or local in the class is already called `rank`. If one is, it would shadow the field or clash with it. Since nothing outside the file changes, I should also make sure nothing reaches the field from outside the class, such as another class or a serialized reference. It has no access modifier, so it is private by default and this is probably fine.

I must keep the lambda parameters apart from the field. `isOn` is a parameter of each delegate, and `rank` is the field, so the new names cannot collide with each other. Behaviour stays the same: the reset happens only when the toggle becomes on, and the league handler still rebuilds `_pagination` before it loads.

No new tests are needed for a rename. An existing test, or a manual check, should still confirm three things. Picking any tab numbers its rows from 1. Switching tabs starts again at 1. Moving to later league pages keeps counting on from the last rank on the page before.